The decryption routine stores its transform in a variable named as if it were an encryptor, even though it decrypts. This misleads anyone reading or maintaining the code. The name should match what the object does, and the method's behaviour should stay exactly as it is.

The method builds its provider, sets the key from the MD5 hash of `internatKey`, and uses ECB mode. It then calls `CreateDecryptor()` but assigns the result to a local called `objEncryptor`. It decodes `cryptedValue` from Base64, runs `TransformFinalBlock` on it, and returns the UTF-8 string. The name is probably a leftover from copying a matching encrypt routine. It makes the method look as if it encrypts, and a reader could easily "fix" the wrong call because of it.

I'll rename the local to `objDecryptor` and update its single use in the return statement. It is a method-local variable, so nothing outside this method can refer to it. I'm deliberately not changing the provider setup, key derivation, mode or encoding, because this is purely a readability fix. A round-trip test, encrypting a value and decrypting it back to the same string, should pass unchanged and confirm that behaviour is the same.